Opening a broken .hll workspace (one whose notebook XAML cannot be read) reports "Çalışma açılamadı", but the window still acts as if that workspace file were open and keeps the unreadable XAML. A failed open should leave no workspace attached, fail the same way every time, and not block opening a good workspace afterwards.

Today the workspace open path loads the manifest, opens the PDF, and then sets _workspacePath. Only after that does it assign NotebookXaml. With a manifest holding "<Notebook", that assignment throws. The catch then sets only the status message, so _workspacePath still points at the broken file. HasWorkspaceFile probably reads from that field, so I'll confirm it. The bad XAML may also linger in NotebookXaml, which could make a second attempt behave differently from the first.

I could clear _workspacePath in the catch. Assigning it only after the notebook content loads is simpler, though, and it can't be skipped on any failure path. I still need to check how OpenFile treats a previously set workspace path. In the catch I also want NotebookXaml re-synced from the real notebook state, so the rejected string does not stay there.

The test should open the broken file twice. Each time it should assert the error message and that HasWorkspaceFile is false. It should then open the good .hll and check the note text, alignment, page count and PDF text.